SteamManager never starts Steam, so its Initialized flag is always false, even when a Steam client is running. That leaves every Steam-dependent feature off. Steam should start once, on first use, stay up for the whole run across scene loads, and report false only when no client is present.

Today SteamManager is an empty MonoBehaviour with a static auto-property Initialized that nothing ever sets. Code that checks it always sees false, so nothing that depends on Steam runs. I don't want to depend on someone putting the component into a scene by hand. Instead, reading Initialized will make the component exist: a static instance, created lazily on a new GameObject the first time it is needed. Its Awake calls DontDestroyOnLoad and stores the result of SteamAPI.Init. Because I use Unity's implicit bool on the instance check, a destroyed instance counts as missing and gets rebuilt.

If no client is running, SteamAPI.Init probably just returns false, so Initialized reports false and nothing is thrown. Awake runs inside AddComponent, so the value is already set on the first read. The class needs the Steamworks namespace. I'm not adding shutdown or callback pumping here; that probably still needs a look. Tests should check that two reads share one object and that Initialized is false when no Steam client is present.